The valrevexAlert control no longer lines up with the current DatapointCustomControl and valrevexCustomControl interface definitions, so it fails to build alongside the other custom controls. Its Implements clauses point at interface members that have moved or are gone. It also leaves unimplemented members that the interfaces now require, and ConfigureCount is declared as the wrong kind of member. I want the alert control to implement exactly the current interface surface, keeping its present behaviour: not edited, nothing to configure, no values to write back. That lets the project compile and lets hosts keep treating the alert like any other datapoint control.

Right now valrevexAlert binds several members to interface slots that no longer match. OnHelpDescriptionChange is a plain public event with no Implements clause. IsEdited is a public read-only property that implements nothing. ConfigureCount is a parameterised ReadOnly Property mapped to DatapointCustomControl.ConfigureCount. SetValue, GetValueArray and GetIndicesArray claim DatapointCustomControl members, and Reset and ResetData claim valrevexCustomControl members. The interfaces have probably been reshaped. The help-description event now belongs to valrevexCustomControl, IsEdited is required by DatapointCustomControl, ConfigureCount is a function, and the value-array, indices-array, SetValue, Reset and ResetData slots are probably no longer on either interface. Every stale clause is a compile error, and every missing clause is an unimplemented-member error.

The fix is to re-point the clauses rather than work around them. OnHelpDescriptionChange should implement valrevexCustomControl.OnHelpDescriptionChange, and IsEdited should implement DatapointCustomControl.IsEdited. ConfigureCount has to become a Function, because VB requires the implementing member to be the same kind as the interface member. Keeping it a property with an adapter is not an option. Its body stays as returning 0 for either value of BothSides. The other members simply drop their Implements clauses. valrevexGbePortInfo, valrevexCrossConnect and valrevexSpinBoxDec are getting the same treatment, so the controls stay consistent.

Dropping those clauses leaves SetValue, Reset, ResetData, GetValueArray and GetIndicesArray as private members with no interface route to them. Unless something inside the class calls them, they become dead code. I'm keeping them for now so this stays a signature alignment and not a behaviour change. Whether Reset's Base call and the ResetData path are still needed by anything still needs a look before I delete them. Reset's comment about not firing the alert still describes what it does, but it won't be reachable from a host through the interface any more. I also need to check that no caller invokes Reset or ResetData through valrevexCustomControl, since that call would no longer reach this control.

A test should build the project, then use the alert through both interfaces. Through DatapointCustomControl, IsEdited should be False and ConfigureCount(True) and ConfigureCount(False) should both be 0. Through valrevexCustomControl, subscribing to OnHelpDescriptionChange should work. Access should still report accGroup, and UndoCount should still be 0.